The plan screen (CS_PLAN) test for unplanned cutting orders only checks a search by machine, and its fixture writes a size and material spec straight onto the order sheet row. The screen is meant to show, and filter by, the size and spec of the coil that the order sheet points to through its pallet number. So the test proves neither the material-spec filter nor where the size and spec come from. I want the fixture to tie the order sheet to a real coil, and the test to search by material spec and check that the listed row carries that coil's size and spec.

Today the AddCuttingOrder helper inserts a CS_ORDER_SHEET row with SIZE '1.0X1219XC', MAT_SPEC 'SPCC' and a pallet number 'T04PAL' that matches no coil, then adds a cutting order on machine T04MC with two items. CS_PLAN_SearchListsUnplannedCuttingOrder types T04MC into CboSearchMachine, clicks BtnSearch and checks only that T04OS1 appears once in DataTable8 with CUT_QTY 15 and CUT_WT 1400. If the screen takes MAT_SIZE and MAT_SPEC from the coil, a search that filters on spec can never match this order, because there is no coil behind it. The test passes only because it never sets the spec filter and never reads those columns.

I will have the helper first insert the coil T04COIL, with size 1.0X1219XCOIL and spec T04SPEC. The order sheet will then point at it through PALLETE_NO, and it will no longer get SIZE or MAT_SPEC of its own. With nothing on the order sheet to fall back to, a matching size or spec can only come from the coil. If I kept those columns and gave them the same values, the test could pass even if the screen read the wrong table. The comments on the helper and the test should say that the order sheet sits on coil T04COIL.

Other tests in this class probably call AddCuttingOrder too, so they will now also create the coil. Those tests and the cleanup need a look. If a test makes two orders, or also inserts T04COIL itself, the coil insert must not collide. The coil row must also be deleted afterwards the way the other T04 rows are, or later runs will fail. It is also worth checking that no other test relied on the order sheet's own SIZE or MAT_SPEC values.

In the search test I set LueMatSpec's EditValue to T04SPEC before clicking BtnSearch. I set it with CallByName on the field, since it is a lookup rather than a text box that TypeIn handles. The test should then pin three things: exactly one T04OS1 row comes back under both filters, its MAT_SIZE and MAT_SPEC together read "1.0X1219XCOIL T04SPEC", and the item totals stay at 15 and 1400.